When the filter menu of a folder view opens, its tag filter should offer only the categories actually used by the items in that folder's view. Each derived control should not have to wire this up on its own, and any view it creates must be released once it has been read.

The base control already reacts when the tag filter's categories change (OnMenuItem_Filter_Tag_CategoriesChanged resets the filter's checked state). It has no shared handler that gives the ToolStripSelectCategory a source of items when the menu opens. I am adding a protected OnMenuStripFilterContext_Opening that subclasses call, passing a factory that builds a view from an IViewProvider and a CancellationToken. I read Folder once, when the menu opens, so the lambda handed to SetSource keeps that provider even if the folder changes before the category list is enumerated. When there is no folder, the source yields an empty array.

The view may hold resources, so I wrap it in a local iterator that disposes it (if it is IDisposable) once enumeration finishes or stops early. This works because the iterator's finally runs when the enumerator is disposed. A test should check that the view is disposed after a full read and after a cancelled or partial read, and that a null Folder gives no categories.